The request forwarder silently drops the body of chunked uploads. When the incoming request has no Content-Length but is sent with Transfer-Encoding, nothing reaches the upstream service. Streamed and chunked request bodies should be forwarded just like bodies with a known length.

Right now the forwarder attaches httpRequest.Body only when ContentLength > 0. For a chunked request, ContentLength is null, the lifted comparison evaluates to false, and the body is skipped. The existing comment even admits this. So any client that streams its upload gets an empty request forwarded upstream.

I don't want to just attach the body whenever ContentLength isn't zero. That would also attach an empty stream to plain GETs with no length header. Instead I'll keep the > 0 branch and add a second case: ContentLength is null and the headers contain Transfer-Encoding. An explicit Content-Length of 0 still sends no body, which is correct. Whatever the rest of that block does with content headers probably has to work without a length value, so that needs a look. Tests should pin down four cases: a chunked body arrives upstream intact, a request with a length still forwards, a zero-length request forwards none, and a request with neither header forwards none.